The hand-maintained protobuf serializer for the packet types (GameEventInfo, GateSlotInfo, GetAds, GetAdsResponse and the GateSlot enum) is hard to read. It is full of redundant `(object)` and `(ProtoBuf.IExtensible)` casts, a loop variable called `num` that hides its meaning, and temporary locals that only pass a value from one line to the next. I want these methods cleaned up so they read like ordinary code and are easier to review and maintain. Nothing observable may change: encoded bytes, error behaviour, extension-data round-tripping and null handling must all stay exactly as they are.

The Write and Read methods work, but much of their code is noise. Every `NoteObject` call casts a freshly built instance to `(object)` before passing it. Every `AppendExtensionData` call, on both the writer and the reader, casts `obj` to `ProtoBuf.IExtensible`. The subtype guard calls `((object)obj).GetType()` twice. `StartSubItem` and `ThrowEnumException` get `(object)` casts as well. In the Read loops the field number is held in `num`. The three signed fields in GameEventInfo are read into a shared `number` local and then copied into the member. Write for GetAdsResponse copies `ads` into a second local, `items`, only so it can call `GetEnumerator` on it.

None of these casts changes behaviour. I believe they were written out of caution rather than need, and together they make the real logic harder to follow, especially the zigzag hints and the slot mapping. My plan is to keep every statement in the same order and remove only what is redundant. I will rename `num` to `field` and assign each `ReadInt32()` result directly to its member. I could also pull the repeated "create if null, NoteObject, assign" block into a shared helper. I'm deliberately not doing that here. The ordering of `NoteObject` relative to the first read matters to the reader, and keeping each block inline lets a reviewer confirm at a glance that nothing moved.

Some of these removals need a quick check first. An explicit cast to an interface compiles even when the class does not implement it, but the implicit conversion does not. So dropping `(ProtoBuf.IExtensible)` only compiles if GameEventInfo, GateSlotInfo, GetAds and GetAdsResponse actually implement `IExtensible`. They very probably do, since every writer and reader already passes them to `AppendExtensionData`, but I'll confirm the declarations. Next, `((object)obj).GetType()` and `obj.GetType()` differ only if a packet type hides `GetType` with `new`, which I should rule out. Finally, passing `SlotID`, `type`, `error` and `item` without the cast must still bind to the same `object` overloads of `ThrowEnumException` and `StartSubItem`. If the library offered generic or typed overloads, the chosen method could change silently. Boxing the enum values still happens implicitly.

Some things must stay as they are: the `ReadFieldHeader() > 0` loop condition, the `reader.Hint(ProtoBuf.WireType.SignedVariant)` calls before fields 6, 7 and 11, the last-value-wins overwrite semantics, and the default instance created for an empty message. In the GetAdsResponse writer, the `ads != null` check, the per-item field header 2 and the `StartSubItem`/`EndSubItem` token pairing also stay as they are. Only the alias local for the list goes away. The `text` and `value` locals remain, because they feed conditional logic later on. No other file needs to change.

Tests should check that bytes are identical before and after. Serializing a populated GameEventInfo should produce the same output. So should a GateSlotInfo using each slot range, a GetAdsResponse with an error and several ads, and an empty GetAds. The tests should also pin down the edge cases: negative values for startRemainSeconds, endRemainSeconds and showOrder must round-trip through zigzag encoding. Unknown fields must survive a read and write cycle. Reading a zero-length message must return a non-null instance. Writing a subclass instance must still throw through `ThrowUnexpectedSubtype`, and an out-of-range GateSlot or force type must still throw through `ThrowEnumException`.

If all of that holds, the change is a readability improvement and nothing else, which is the whole goal.